Renaming a folder in the storage panel does not rename it properly. Only a plain item name is passed to the rename operation, so in object-key stores the folder's contents are left behind under the old prefix. Renaming a folder should move its whole content to the new name.

Today the rename command takes the selected item, shows RenameWindow with the sibling names, and then calls RenameAsync(item.Name, dialog.NewName) for files and folders alike. For a folder in an object store, the bare name is not the folder's key. The folder exists only as a prefix ending in '/', so a rename on the bare name probably misses the prefix and leaves the contained objects where they were. Behavior.EscapeName looks like the place that turns a name into the store's folder form, so for directories I pass both the old and new names through it. File renames stay as they are.

I am doing the conversion at the call site, not inside RenameAsync, because RenameAsync gets only strings and cannot tell a folder from a file. I still need to check what EscapeName does for stores that have real directories. It should leave those names usable there. A test should rename a folder holding nested objects and assert that every key moves under the new prefix, and a separate test should check that renaming a file is unchanged.